Sound calls throughout the game pass the literal 22000 as the "no lowpass" cutoff frequency, copied into every call. That magic number is easy to mistype, hides its meaning, and makes changing the fully-open cutoff a hunt across many files. Callers should instead refer to one shared, named value.

Right now KeyDrop plays the exit bell with SoundPlayer.Play2DSound and passes 22000f for both lowpass cutoff arguments, meaning "leave the filter fully open". The same literal is repeated in Cauldron, GameInput, Sword, Pedestal, Shrine, SkullInteractor and probably other files. Sometimes it is written as 22000 and sometimes as 22000f. Nothing says that it is the filter's maximum, and if that maximum ever changes, every copy has to be found by hand.

I'll give SoundPlayer one public constant, MAX_LOWPASS_CUTOFF_FREQ, and change every call to use it. That includes both the 2D calls, which take two cutoff values, and the 3D calls, which take one. I'm not adding a default or an overload for "unfiltered". The calls pass later arguments positionally, so the cutoff can't simply be dropped. The constant's type has to convert cleanly where the old literals were ints or floats, so behaviour stays the same. It's worth a check that no 22000 is left afterwards, and that sounds such as the exit bell still play unfiltered.